The player handlers for Dinosaurs, Critters, Beetles and Sealife are four near-identical copies. Each one downloads its category's model bundles, maps the joystick push to still, walk or run (swim slowly or fast for sea life), and scales speed for the fast level. The only real differences are which parser list is loaded, the per-category speed, and sea life's swim statuses in place of walk and run. A fix to one copy has to be repeated by hand in the others. I want a single shared walker that the other categories build on, with their current behaviour and speeds unchanged.

Today Dinosaurs.PlayerHandlerEx overrides PostAwake to queue one bundle download per entry in DinosaursXmlParser.Instance.DataList and wait until requestDownloding returns to zero. ChangeObjectStatus turns the stick level into a status. Level 0 is Idle. Level 1 is Walk at movementSpeed. Level 2 is Run at movementSpeed times 1.9. Before any of that, it bails out with an error log unless mainMotion is Walk. The Critters, Beetles and Sealife handlers copy this file almost line for line. They differ only in which parser list they read, in the speed they set in Awake, and, for Sealife, in using Swim and SwimFast where the others use Walk and Run.

I'll make the Dinosaurs handler the base for the others instead of pulling out a new abstract class. It already holds the logic, and the subclasses can derive from it directly. The first variation point is the data list. I'll add a protected virtual XmlDataList property that returns the dinosaurs' list, and have PostAwake read through it. The second is the status per level. I'll add a protected levelStatus array indexed by the stick level. It defaults to Idle, Walk, Run, and Sealife replaces it in Awake with Idle, Swim, SwimFast. An array is simpler than a second virtual method, and ChangeObjectStatus can index it directly.

The speed rule stays the same. Level 1 gives movementSpeed, level 2 gives movementSpeed times 1.9, and level 0 leaves the controller's speed alone, just as the old branches did. The mainMotion check stays too. Sealife's old copy also required Motion.Walk, so inheriting that guard doesn't change its behaviour. The log messages used the hard-coded "Dinosaurs." prefix, which would mislabel subclasses, so I'll build them from GetType().FullName.

Edge cases: levelStatus must have exactly three entries, because FaceDirection only produces 0, 1 or 2. Ordering in Awake matters. Each subclass calls base.Awake() first and then sets its own movementSpeed and statuses, so its values win over the base's. In the subclasses I can drop the duplicated fields, PostAwake, ResetPlayerTransform, FaceDirection and ChangeObjectStatus, plus the imports that become unused. Sealife keeps whatever extra members it has below that point. Whether scenes or prefabs reference these classes in a way the inheritance could affect still needs a look.

A test should cover each category. It should check that the correct parser's list drives the download count, and that stick levels 0, 1 and 2 give Idle/Walk/Run, or Idle/Swim/SwimFast for sea life. It should check the speed is movementSpeed at level 1 and 1.9 times that at level 2, using each category's own movementSpeed, and that a model whose motion isn't Walk still gets no status change.